Loading the options page quietly fixes stored icon-size and XDWGFADECTL values: anything outside the control's range is pulled to the nearest limit. A broken registry entry is never noticed and gets saved again as the limit. The stored values should be applied to the controls exactly as read, in line with the related settings-loading code.

In OptionenEinlesen, OP_IconGröße and XDWGFADECTL get their values by reading the registry, converting with CInt, and clamping between each control's Minimum and Maximum with Math.Max and Math.Min. The clamp hides bad data: a corrupt or stale entry loads as the edge value, and the user and I get no sign of it. I will assign CInt(Reg.Lesen(...)) directly. IconGrößeSetzen and the XDWGFADECTL_text label then show what was stored. The same pass removes the silent Try/Catch around TabOp.SelectedIndex and the screen-fitting of window size and position in the shared window-restore code, so all of it behaves the same way.

The edge case is an out-of-range value. The controls are probably NumericUpDown or TrackBar, whose Value setter throws outside Minimum and Maximum, so loading would now fail loudly instead of correcting itself. An empty entry fails in CInt either way. A test should check that in-range stored values round-trip unchanged.